On a phone, tapping the report title opens the view's list of selections, but the list comes out far too short. Its height is computed from the dividers between rows only, so eleven rows get about 20 px and almost every row is cut off. The list should be as tall as its rows when they fit on the screen, and fall back to wrapping its content when they do not. Separately, the fragment keeps its views alive through the view model after its view is destroyed. Those subscriptions should end with the view.

When the recycler view is present, OnCreateView sets its height from CalculateRecyclerViewHeight and scrolls to position 1. It then subscribes a lambda to the view model's PropertyChanged that recalculates the height when a new Items list arrives. A second lambda is subscribed in every case to react to "HierarchyVisible". CalculateRecyclerViewHeight adds up the FAB, the margin and the variations badge into availableHeight. It then sets itemHeight to (Items.Count - 1) * dividerHeight and switches to WrapContent if that is larger than the display height minus availableHeight and the highlights margin.

That formula is the bug. It counts only the gaps between rows and never the rows, so the list is almost always tiny and the WrapContent fallback nearly never triggers. The fix is to read the row height from the view_item_height dimension and compute Items.Count * rowHeight + (Items.Count - 1) * dividerHeight. For eleven 48 px rows with 2 px dividers that is 548 px. The comparison against the available screen space stays as it is, so a long list still wraps its content. With no items the value is negative. I am not changing that here, but it still needs a look.

The two lambdas are anonymous and are never unsubscribed. The view model can outlive the fragment's view, so each handler keeps the old recycler view and other views reachable. Recreating the view stacks another pair of handlers on top. I will keep each handler in a field as it is subscribed and remove both in an OnDestroyView override before calling the base. That pairs the subscription with the lifecycle of the view that OnCreateView builds. Weak subscriptions would also work, but explicit removal is simpler to follow. Moving the subscriptions to OnResume and OnPause would tie them to the wrong lifecycle.

The items handler is only assigned on the recycler view path. When that path is skipped, its field stays null, and removing a null handler does nothing. When the view is created again, the fields are overwritten only after the old handlers have already been removed.

The test should open the view from the title on a phone, set the display height to 1920 and wait until both the recycler view and Items exist. It should then assert that the list's layout height lies between Items.Count times the row height and 1920. This pins down that rows are now counted and that the height stays within the screen. Wrapping would fail that bound, so the fixture needs few enough rows to fit.